On this user page, the photo list's middle-square and display sizes are taken from the page's Width and Height while the page is still being built. At that point those values are probably not yet valid, so photos may be sized wrongly. The sizes should match the page's real dimensions.

The constructor builds ListPhotos right after wiring up btnSearch. It sets SquareWidthMiddle, SquareHeightMiddle, DisplayWidth and DisplayHeight by casting the page's Width and Height to int. In Xamarin.Forms a page has no laid-out size during construction, so Width and Height are probably still -1 or 0 there. The list then holds meaningless sizes.

I will leave the initializer with only VerticalOptions and IsFit, plus a comment. I will assign the four sizes in InitControls, just before the photo area is added to RelativeLayoutMainRegion. That method already uses Width to place the Width by Width photo square, so the page size should be known by then. I still need to check how PhotosListView reacts when these properties change after creation, and whether InitControls can run more than once, for example on rotation. A test should confirm the list's sizes equal the page's Width and Height once layout has happened.